The campaign cannot be saved or loaded. Saving, autosaving and loading a save file all fail because none of them is implemented. Players need to be able to save from the overmap, either under a name they chose or under a generated one when they have none. They need an autosave that never overwrites one of their own saves, and they need to load a save and continue. After a load, saving again should go back to the same file. An autosave is the exception, so that the player's next save does not keep overwriting the autosave. Without this, a campaign cannot outlive a single session.

Right now Save, AutoSave, LoadFirst and Load in SaveLoad all throw NotImplementedException. The file already declares the LinkReferences and LinkReferences_Late callbacks and loadFile. The header comment says objects register on those callbacks while loading so that saved list indices can be resolved once every list exists. I also see that Overmap_NodeArmyHolder now saves the index of its node in Overmap.nodeList. That means whole sections have to be loaded before any linking runs. So the load has to happen in two stages. LoadFirst reads the file and applies GameSettings first, because the other sections depend on it. Load then restores GameState, Overmap and GameState_Stats, and only after that fires LinkReferences and then LinkReferences_Late.

For the format I'll keep it simple and write it down in the header comment. The first line is the game version. After it come the GameSettings, GameState, Overmap and GameState_Stats strings, joined by "#SAVELOAD#". On load I split on the first '\n' only, with a limit of 2, so a newline inside the payload doesn't break the read. I store the version in saveVersion and in VersionInfo.versionLoaded so later loaders can branch on it. The sections are split with MyUtils.SplitString and kept in a static array between the two stages. Both callbacks are cleared at the start of LoadFirst and again after they run, so a half-finished earlier load can't leave stale handlers behind.

Naming works like this. Save(null) means use Save_Load_Handler.lastSaveName. If that is empty, I generate a name from a timestamp. The method creates SAVE_LOC if it is missing, writes the file, and updates lastSaveName and lastSaveTime. AutoSave calls Save with a fixed "Autosave" name and then puts the previous lastSaveName back. I could give Save a flag instead, but restoring the value keeps the interface to one method. After a load I take the file name without its extension and use it as lastSaveName. If that name is the autosave, I store an empty string instead, so the next manual save makes a fresh file rather than overwriting the autosave.

Tests should cover a few things. A save followed by a load should reproduce the state, including node-to-army links that are resolved through the callbacks. Save(null) with no earlier name should produce a timestamped file. An autosave must not change lastSaveName. Loading the autosave should leave the name empty, while loading a named save should keep that name. The version string written on the first line should show up in VersionInfo.versionLoaded.